On the replay selection screen, the Back button in the menu does nothing useful when it is pressed. The player should be able to use it to leave replay selection and go back to the previous screen, the same way Escape does.

The replay selection screen is built in ReplayScreens. Its BackButton is created with Element<BackButton> on "Menu/Back". That attaches a bare BackButton component and gives it no action. The Replay buttons in the selection prefab are not wired through the Button helper; they are created with Element<UIButton> on "Replay". The back control probably relies on something external that never binds it, so clicking it doesn't navigate.

I'll build it with Button(selection.Canvas.transform, "Menu/Back", ...) and a callback that calls Game.Current.NavigateBack(). The click then follows the same back-navigation path the rest of the game uses, with no special case added. The field type of ReplaySelection.BackButton may need to change to whatever Button returns, and anything that reads it as a BackButton still needs a look. A test should open ReplaySelection, click the back button, and check that the state returns to the previous one, much as the Escape check does from Replay.